The shop name box settings, and similar settings across the shop, menu, UI and upgrade code, pass data-type values to the ORK editor attributes that the editor no longer recognises. Examples are Text, GUIBoxReference and InputButtonChoice. Those fields probably fail to compile or to draw as language-aware text fields and GUI box pickers. They need to use the editor's current data types so the inspector shows them correctly again.

In the shop name box class, the per-language fields `title` and `message` are tagged `ORKEditorArray(ORKDataType.Text)`. `guiBoxID` is tagged `ORKEditorInfo(ORKDataType.GUIBoxReference)`. Other classes use a mix of variants for the same concepts: String, Text, GUIBoxID, GUIBoxChoice, GUIBoxReference, Dropdown, PortraitTypeChoice, InputButtonChoice and StatusValueID. I read this as the enum having been consolidated to one value per concept. Those values are Language for per-language text arrays, GUIBox, PortraitType, InputKey and StatusValue. The old names are probably no longer valid.

The fix is to retag each field with the matching current value. The layout flags that already exist stay as they are: autoLangSize, autoInit and languageFoldout. So do the help strings and the default message of "%n" per language. I don't add aliases, because that would keep the old split alive. Every file that uses the old names needs the same treatment, so the rest of the project still needs a search for leftover ones. To check the result, I would compile and then open the shop name box in the editor. The title and message should show one entry per language, and the GUI Box field should list the GUI boxes.